A special material whose availability window repeats every year is wrongly treated as closed when the window crosses New Year. For example, a window from 1 December to 31 January never counts as started in January. Players therefore cannot unlock such materials during the last months of the window. The yearly window should be open on every date from its start through its end, including the part after the new year.

In Discount, when checkYear is false the start check compares now.Month against start.month directly. check2 needs now.Month >= start.month. check3 needs now.Day >= start.day or now.Month > start.month. When end.month is less than start.month, the window wraps the year. On any date in the months up to end.month, now.Month is below start.month, so check2 fails and the window reads as not started, even though the date falls inside it. When checkYear is true the year comparison covers check2 through now.Year > start.year, but check3 has no year term, so the ignored-year case is not the only one that needs fixing.

I want to shift the start month back by twelve when the year is ignored, the end month is before the start month, and the current month is at or before the end month. Both month comparisons then see a start that lies in the "previous year" and pass. This is smaller than reworking the checks into day-of-year arithmetic, and it leaves every other case unchanged. For current months after end.month, the normal start.month applies, so the later part of the window still behaves as before.

The test pins down the edge: a window that starts on the 1st of next month and ends on the last day of this month. Today falls in its final month. I set the private start and end fields through reflection, click ChooseButton, and expect materialSelected to be -1 and the material to be specialUnlocked.